In the report export that copies files into per-process folders, the variable holding the last segment of the source path is named `wo`, as if it were a work order number. It is really the file name. The name misleads anyone reading or extending the path-building logic, so it should say what it holds.

Inside the loop, `newpath` starts as `newdir` plus `el.process_code`. A value is taken from `fullpath` after its last '/' with the slashes stripped. That is the file name at the end of the source path, but it is stored in `wo`. Later branches can add further folder segments, such as the parent directory name `dirName`. Then `wo` is appended as the final part of `newpath`. Nearby code checks `container_nbr` and `barcodeType`, so a reader could easily take `wo` for a work order identifier and misuse it in those branches.

I'm only renaming it to `fileName` at its declaration and at its one use where `newpath` is completed. The computation stays exactly the same, so there is no behavioural change and no edge case to handle. I should still search the method for any other reference to `wo` so the build doesn't break. A test only needs to confirm that the generated target path still ends with the source file name.